Every check on `NorbeBexMain.Pmode` compares it against a different constant: a pairing mode, a USB mode, a search mode, a direct mode, a test mode. Normal operation should be detected the same way everywhere, so USB polling and scanner calls run only in normal mode.

`USBThreadStart` and `USBThreadStop` decide whether to touch the USB polling thread by testing `Pmode` against `PairingMode.PmdNone`. Elsewhere the same field is tested against `NORBEBEX.MODE.CMODE_USB`, `OperationMode.Search`, `Common.AS_PMODE.DIREC`, `PMODE_NORMAL` and `WorkMode.TEST_MODE`. These cannot all share one type with `Pmode`. Some of them probably fail to compile, and the rest at best encode different ideas of what "normal" means. I could keep one of the existing names, but each carries a meaning tied to its own place (pairing, search, test). So I would rather have a single mode type on `NorbeBexMain` with a `Normal` member and compare against that everywhere.

In these two methods the condition becomes "Pmode is Normal". The comment inside the start check still mentions `PmdNone` and probably needs rewording. The former test-mode guards flip to "not Normal", so any non-normal mode returns early. That is broader than before and needs a look. The `LinkType` checks also move to an int cast of a link enum. A test should pin down two things: polling starts and stops only in normal mode, and `tr_usb` is left as it was in any other mode.